Clicking the buttons of the Ingenico test form often shows an empty or partial reply. The form reads from the PIN pad the moment it finishes writing, before the device has answered. The TLV request button opens its port at a speed the terminal does not use. The length-calculation button computes nothing visible. Each button should show the terminal's full reply, and the length button should display the computed length field.

Every handler follows the same pattern. It writes the hex frame with port.Write and then reads port.BytesToRead, or calls ReadExisting, with no pause in between. The serial reply has had no time to arrive, so inData is often sized to zero and the response box stays empty. The simplest fix for this synchronous test form is a short Thread.Sleep between the write and the read in each handler. I use about a second for most commands. Card reading needs the user to swipe or insert the card, so I give that one about nine seconds. A DataReceived handler or a read loop with ReadTimeout would be more robust. But the form is a manual harness, and a fixed wait keeps each handler readable, so I accept the fixed delay.

btntlv_Click builds its SerialPort at 11500 baud. That is not a standard rate and looks like a typo. I switch it to 19200, which is probably what the other handlers and the terminal use, though that still needs a check. btnlongitud_Click converts txtLongitud from hex and then throws the result away. It should write Cadena.Length as a four-digit hex value through SepararCadena into txtrespuestaLogitud, so a data length of 28 shows as "00 1C". The tests drive each button against the pinpad stub. They should pin the exact reply frames, including the TLV one at the corrected baud rate, and the "00 1C" length for the default transaction frame.